Edge locals in the graph-building code are named `tSEdge`, after the type's prefix. The name says nothing about the variable's role and clashes with the style elsewhere, which makes the loops harder to read. Renaming them to a plain, descriptive name across the affected files should change no behavior.

In the loop that walks the weighted pairs, each pair gets an edge from `prinoVan.addEdge` between `nodes[pair.Low]` and `nodes[pair.High]`. The pair is attached as the user object, and the left and right edge values are set from `pair.Weight` and `model.GetLength(pair)`. The local is called `tSEdge`, and a sibling loop that reads source and target nodes uses the same name. I'm renaming it to `edge` in both places. The name is the only thing that changes: the cast to `PrinoVanObject`, the store calls and their order all stay the same.

I'm keeping this a rename and not pulling out a helper, so that no logic moves. I still need to check that no other local named `edge` already exists in these scopes, since that would shadow it or fail to compile. A few more files probably have the same pattern. Existing tests should pass unchanged, and there is nothing new to pin down.